The "Ok" checkmark in the parameter table does not resolve reliably. It should appear in the writable-column cell for every parameter that is not read-only. The same broken image reference is also used where a BitmapImage is built for another view. Both places should load the Ok.png resource consistently, no matter where the application runs from.

When building the parameter table, each row gets a cell whose BlockUIContainer holds the result of ImageBlockFactory.Create. It passes null for read-only parameters and a pack URI for Ok.png otherwise. That URI is written as "pack://application:,,/../Resources/Ok.png". It has only two commas where the pack scheme's authority needs three (the encoded "///"). It also carries a "../" segment, which has no meaning inside an application resource path. So the image is probably not found in a dependable way. The correct absolute form is "pack://application:,,,/Resources/Ok.png", which points straight at the Resources folder of the application assembly.

I could switch to a relative URI, but an absolute pack URI is independent of the calling context, which is the point here. The same malformed string appears where a BitmapImage's UriSource is set, so I fix it there too and keep the two consistent. Read-only parameters still pass null and still get no image. I should probably check whether other places build this URI the same way. A test should render a writable parameter and confirm the cell's image resolves to the Ok.png resource without throwing.